The scene-building helpers in the words level tests are private to that test class. New test classes, such as those for the hero's actions, need the same way to set private fields and to build child objects. Today each would have to copy the code.

WordsLevelTests holds two private static helpers. Set walks up from the object's type through its base types to find a named field and assign it, and throws an ArgumentException when no type has that field. Child creates a GameObject with the given components and, when a parent is given, parents it with SetParent(parent.transform, false). Both are private statics, so no other test class can use them. The new HeroTests class builds its stages with a `using static WordsLevelTests` import and relies on these helpers. Copying them into every test class would let the copies drift apart.

The smallest fix is to make both helpers internal static. The test assembly can then share them, and they stay out of any public surface. Their behaviour does not change, so the existing words level tests should pass as they do now. What needs checking is that the new test classes compile against the shared helpers and that no name clashes when several static imports bring in a Child.